Two test classes each define their own private fake for IRealtimeHandlers, and the two have drifted apart. RealtimeJobTests has a `Handlers` class that records statuses, events and refusals. RuleTests has a `RecordedHandlers` class that records only statuses and the stopped flag, and quietly drops events and refusals. We want one shared recording fake that both test classes use. That keeps them consistent and lets any test check everything a connection reported.

Right now RealtimeJobTests nests a private sealed `Handlers` class. It collects `Statuses`, `Events` and `Refusals` into lists, sets `Stopped` in `OnStopped`, and does nothing in `OnConnected`. RuleTests has its own private `RecordedHandlers` with the same shape, except that `OnEvent` and `OnRefused` are empty. The two fakes differ for no reason, and a rule test cannot assert on events or refusals without yet another copy. The fuller version is the one to keep, since it is a superset of the other. I'll lift it out of RealtimeJobTests and make it a file-level `internal sealed class RecordedHandlers`. I'm taking the name RuleTests already uses so its references keep compiling once its nested copy is deleted. Making it internal rather than public matches test-only scope. Moving it into a separate helper file would also work. Keeping it next to its original user is the smaller move, though, and only RuleTests needs it besides.

Next, RealtimeJobTests' `_handlers` field changes type to `RecordedHandlers`. The private class in RuleTests must go, or its nested type would shadow the shared one inside RuleTests. Shadowing would also hide the mismatch rather than remove it. For the RuleTests assertions, recording events and refusals only adds data. Any checks on `Statuses` and `Stopped` should behave as before, though I'll run both suites to confirm. I'll also add a brief summary doc comment on the class.